In the app manager's registration, unregistration and lookup methods, the local holding typeof(T) is named with a single letter. It reads poorly next to the comments and the messages built from it, and it is easy to confuse with the generic parameter T. I'd like these three methods to use a descriptive local name so the code is easier to scan and maintain. Behaviour must not change: same dictionary keys, same exceptions and same message text, same log output.

RegisterManager, UnRegisterManager and GetManager each begin by storing typeof(T) in a local called t. Each then uses it as the key into _managers and in an exception or log message. Next to the generic parameter T, a lowercase t is visually noisy. A reader has to check whether the code means the type argument or the Type object. I plan to rename the local to type in all three methods. That is descriptive without being verbose, and it matches what the value is. The alternative is to drop the local and call typeof(T) at each use site, but that repeats the expression three or four times per method and makes the messages longer. The local is the better shape, just with a better name.

This is purely a rename inside method bodies, so nothing outside these methods needs to change. I must keep each use consistent. The message strings stay identical, including their existing wording and spelling. That covers "already exists." in the DuplicateNameException, "does not exists." in UnRegisterManager, the missing space in "for type{...}", and "registerd" in the log line. Touching them is out of scope for a rename, and something may match on them. The Dispose-before-Remove order in UnRegisterManager stays as it is, as does the NullReferenceException thrown for a missing manager.

Existing tests should pass unchanged. Useful checks would be that a duplicate registration still throws DuplicateNameException and leaves the first instance in place. GetManager should return the registered instance for the same interface type, and still throw for an unregistered one.